The helper elements list that the connection calculation builds mixes two different kinds of entries, stiffener-based ones and bolt-row distance ones, under a single general element type. Each kind should be built as its own distinct element type so that the two cases are explicit.

Right now the stiffener loop and the loop over every second bolt row, starting at BoltRow2 and stepping by 2, both construct a plain CBoltRow.HelperElement. The kind is told apart only by which constructor overload runs. The stiffener one takes the parent bolt row, the stiffener type, the length and a_s, where a_s is 0 for transverse stiffeners and ac otherwise. The bolt one takes a bolt row and cStiffenerExt. I want each site to create the matching specialised element, HelperElement_Stiffener and HelperElement_Bolts, and keep the arguments unchanged. Probably both derive from HelperElement, so the list and the later sort still work.

The sort depends on HelperElement's own comparison, so I still need to check that both subclasses compare the same way as before. If they don't, the mixed order of stiffener and distance elements could change. A test should build both kinds from the same inputs and pin down that the sorted order and the a_s values stay as they are.